When a skill is used, put on cooldown, recharged, and then used again, the first cooldown's timer still runs out at its original moment. When it does, it unlocks the skill and refreshes its icon gauge, even though the second use started a new, longer cooldown. The player can then cast the skill again before its real cooldown ends. This affects the SKY, WATER and HUMAN skills alike. What's wanted is that a skill used again after a recharge stays locked until its own new cooldown finishes, and is usable again once it does.

Each skill's cooldown coroutine sets its isNowApplySkillNCoolTime flag to true and posts UPDATE_SKILL_ICON_GAUGE. It then waits param seconds with WaitForSeconds, clears the flag and posts the gauge update again. Nothing ties a given coroutine to the particular use that started it. Recharging probably doesn't stop the old coroutine, so after a recharge and a second use there are two coroutines alive for the same skill. The older one wakes first and clears the flag that the newer cooldown depends on.

I'll fix this inside the coroutine. Before the wait, I capture dataManager.dbUser.skillCooltimeFinishTime for that prism. After the wait, I compare it to the current value. If it differs, a later use has taken over, so the coroutine ends with yield break and touches neither the flag nor the gauge. I could instead keep a Coroutine handle per skill and StopCoroutine it on recharge or reuse. That would mean tracking the handles at every call site. The finish time is already persisted per prism and probably changes on each use, so it serves as a natural generation token. One thing still needs checking: that whatever starts the new cooldown writes a new skillCooltimeFinishTime before or around starting the coroutine. If recharge only resets the value and a reuse happened to write the same one, the guard would not fire. Distinct timestamps make that unlikely.

The same edit goes into all three coroutines, for SKY, WATER and HUMAN. A test should use Sunshine, wait out the cooldown, recharge, and use it again. Just before the new finish time, the button must still refuse the click. A few seconds later it must accept it. That pins down both sides: the stale timer no longer unlocks early, and the newer coroutine still unlocks the skill when its time comes.